The shared error-code enum `Com01Def.Com01Err` is moving its success member to the name `Ok`. The header and body update and insert routines in `CLS_D06_Jyu` still match the old success member in their `Select Case` blocks, so this class will not build against the updated enum. I want these routines to keep working exactly as before. A successful header update, delete-flag update, all-shipped-flag update, or body insert should still fall through quietly and return normally. Lock and other errors should keep producing the same messages.

Each routine in this class runs its SQL and then switches on the returned `Com01Err` value. `LockErr` gives a "being processed elsewhere" message and exits. The success member is an empty arm, or carries only the `'処理なし` comment, so execution continues to the normal return. `Case Else` builds a generic failure message with the data number and, for body rows, the detail SEQ and row-type flag. The comments already note that `iUpdCnt` is not checked, so a header update that matches no row still counts as success. I keep that as it is and do not change it here.

The only reason to touch this file is the rename of the success member to `Ok`. Other callers, such as the order-slip report, the sales class and the maintenance-price master, follow the same rename. I could ask for the old name to stay as an alias in the enum so this class compiles untouched. That would leave two spellings of the same outcome in use, though. So I update every reference here to `Com01Def.Com01Err.Ok` and change nothing else.

The key requirement is that `Ok` carries the same underlying value the old member had. Elsewhere it is compared with `<` to separate failures from non-failures. A changed value would quietly send successful results into `Case Else` here and would break those ordering checks. I still need to confirm this against the enum definition. I should also search the project for any remaining reference to the old member, since some comments in other files still say "Success". Those comments are harmless, but a code reference there would fail the build.

For verification, the project has to build cleanly first. Then each of the five call sites needs a check that a successful run still takes the no-op arm and returns normally, not the failure message. A header update that hits zero rows should also still return success, matching the current behaviour. A lock conflict should still produce the "他で処理中" message.